On Mono, dragging or moving a TransparentPictureBox goes wrong. The control's window disappears before the move finishes. The control should still refresh its see-through background to show what lies beneath its new position, without breaking the move itself.

Right now OnMove calls RecreateHandle directly, so the native window is torn down and rebuilt while the move is still being processed. Under Mono the window being moved is gone before the move ends, and that breaks the move. The constructor already sets up a one-shot timer, refresher, with a 50 ms interval, and TimerOnTick stops it after rebuilding the window once layout has settled. That is exactly the deferral I need. So instead of recreating the handle inline, OnMove just calls refresher.Start() and lets the rebuild happen after the move has returned.

Several moves in a row should probably collapse into a single rebuild once things go quiet, since the timer only stops in TimerOnTick. I still need to confirm how restarting an already running WinForms timer behaves. I keep the Try/Catch that ignores failures, and I update both comments: the constructor's to say the timer also fires after a move, and OnMove's to say the rebuild waits for the timer. A test should move the control and check two things: the handle is still valid during the move, and it gets recreated once the timer ticks.